The generated IL2CPP wrappers, including the InputActionWrapper class, no longer build against the interop runtime we now target. Every call to IL2CPP.il2cpp_runtime_invoke hands over the exception slot in a way the current declaration does not accept, so compilation stops at each call. The wrappers should build again and behave as before. Getters should return the unboxed value, void methods should run, and any exception the native side reports should still be raised as a managed exception before a result is used. The same fix is needed in every wrapper that makes this call.

Each member of InputActionWrapper follows one pattern. It checks that the wrapper still has a native object, declares a local exception set to default(IntPtr), and calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the instance pointer and an argument array. The array is null for the getters and the parameterless methods, and points to behaviorPtr for the constructor that takes an InputBehavior. The exception slot goes in as a ref argument. Right after the call, Il2CppException.RaiseExceptionIfNecessary(exception) runs, and the getters then unbox a double (or a bool for IsActive) from the returned pointer.

The cause is the last parameter of il2cpp_runtime_invoke. It is probably declared as out IntPtr now, and C# does not let a ref argument bind to an out parameter, so every call site in the file fails to compile. The other wrappers fail the same way: UpdateLoopHandler, DelegateHolder, ControllerMapEntry, ControllerSlot, ControllerBinding, NativeObjectProxy, WindowsHidDevice, the InvokeNative and InvokeWithoutArguments helpers, and the rest. They all need the same one-word change.

I considered putting a small helper or overload in front of the runtime call that still accepts ref and forwards it. That would leave the generated files untouched, but it adds a layer only to keep an outdated calling form alive, and the files are already uniform enough to edit directly. Changing ref to out at each call matches the declaration and keeps the code as readable as it was. I am also not taking this chance to merge the repeated getter bodies into a shared invoker, even though some classes already have one. That is a separate cleanup, and mixing it in would make the fix harder to review.

Several details stay the same on purpose. I keep the default(IntPtr) initializers. With out they are no longer needed for definite assignment, but they do no harm, and the slot still starts at zero, which probably matters if the native side leaves it untouched on success. The redundant standalone Il2CppObjectBaseToPtrNotNull(this) calls also stay, so a dead wrapper still throws before any native code runs. The order also stays: the exception check comes before the unbox. The comments already explain why, since on a native throw the returned pointer holds no boxed value. For the InputBehavior constructor, the comment notes that an exception surfaces only after the native object has been allocated. That behaviour does not change either.

Beyond this file, I need to search the whole project for every remaining call that passes the exception slot as ref, including hand-written helpers and generic classes such as OvGEARzMlrlcQYWobOQLNvTMdgSF and the Il2CppVisualArt invoker. Any one that is missed will still break the build. Where the local passed as the exception slot has an unclear name such as empty or intPtr, only the passing keyword changes.

A test should first confirm that the project compiles against the current runtime. At runtime it should check that a getter such as the hold time or axis dead zone returns the same double as the native side, and that IsActive returns the right bool. It should check that a native method which throws produces a managed exception, with no garbage value unboxed. It should also check that a call which succeeds leaves the exception slot at zero, so RaiseExceptionIfNecessary does nothing.